When an OBJ model is voxelized with its texture, the cells get colours from the wrong part of the image: the texture comes out flipped vertically. A v of 0.25 should read the lower quarter of the texture, not the upper part. Imported models currently come out with the wrong colours.

Right now the sampling in Import3DModel calls tex.GetPixel with row Mathf.RoundToInt(tex.height - tex.height * uv.y). It assumes v runs from the opposite edge to the texture's rows, so v 0.25 on a 256-high texture reads row 192. But OBJ v counts up from the bottom, and Texture2D.GetPixel rows also count from the bottom. The subtraction flips the image. The fix is to scale v directly by height, the same way u is scaled by width, and to update the comment's example to row 64. I keep the rounding as it is. Rounding still lets v = 1 (or u = 1) land on index height, one past the last row. I am leaving that behaviour alone here. It probably needs its own look.

A test should pin the orientation. I would build a 1×4 texture, blue in rows 0–1 and red in rows 2–3. Then I would voxelize a box whose faces all use vt 0.5 0.25 and assert that every surface cell is blue, and that there is at least one surface cell.